Evaluating a chain over a large array through the expression endpoint is far too slow. For example, Sum(NumberRange(1,50000).(_)) takes tens of seconds, and the time grows much faster than the array does. Such a chain should take time linear in the array's length, so that large arrays stay usable.

When the calculation context resolves a context type for an object, it checks the known types first and then any external context type. If neither matches, it always falls back to this library's GenericCalculationContext. A product can register its own generic context as _genericCalculationType, but that registration is ignored here. So the context made for an element probably has a different type from the one the chain asked for. The chain then cannot reuse its context for each element and nests a new context inside the previous one. Every element adds a level, so the cost grows far faster than linearly. I will make the fallback prefer _genericCalculationType?.ContextType, keeping GenericCalculationContext for when nothing is registered. I prefer this over special-casing the chain code, because the root cause is the wrong type being returned.

The test should post Sum(NumberRange(1,50000).(_)) and assert the exact result, 1250025000, so correctness is pinned down along with speed. It should use a generous bound of 10 seconds so it catches the superlinear growth without being flaky. Other callers that relied on always getting the library's generic type probably need a look.